Two local names in the image cache manager make the code harder to read. The loaded texture is called `tmp`, even though it becomes the sprite's main texture and stays around. The builder in the filename-sanitizing routine is called `nonAlphanumericPortion`, but it holds the entire sanitized name, letters and digits included. Rename both so a reader isn't misled. Behaviour must not change.

In the loading path, a `Texture2D` is created at 72x72. The comment explains that `LoadImage` resizes it to the stored image. It is filled from the file under `Application.persistentDataPath` and then assigned to `s.mainTexture`. Calling it `tmp` suggests it gets thrown away, but the sprite keeps it, so `texture` fits. In the filename routine, the input is trimmed and lowercased first. Each character that appears in the lowercase-letters-and-digits string is appended as-is. Every other character is appended as '_' plus its code in four hex digits. The builder ends up holding the whole result, so `nonAlphanumericPortion` describes the wrong thing.

I'll call it `alphanumeric`, which matches what the string becomes: everything is letters, digits or underscore escapes. I considered a longer name such as `sanitized`, but a short one keeps the appends easy to read. Both variables are local, so nothing outside these methods can refer to them, and no other file needs to change. These are pure renames, and the output must be byte-identical. A test should pin that down: check that "a/b" and "a.b" still map to different filenames, and that inputs differing only in case or surrounding spaces still map to the same one.